Several gameplay scripts hold references under names that do not say what they are. In the dialog script, CNCam actually holds the scene's "guiController" object, not a camera, and other scripts use vague names like gObject, cnCamera or num. Please give these references names that match what they hold, so the code is easier to follow. Game behaviour must not change.

In Dialogs, Awake looks up the scene object named "guiController" and stores it in a field called CNCam. OnGUI then sends it "Deactivate3" on every pass while the dialogue is open, and "Activate3" when the dialogue closes. The field name suggests a camera, which sends a reader looking for camera logic that isn't there. I'll rename the field to guiController so it matches the object it is found by. Only the identifier changes: the Find string and the message names stay the same, so the SendMessage calls reach the same receivers. The field is private and not public, so Unity probably has no serialized inspector data tied to its name.

The same naming problem shows up elsewhere, so I'll fix those too. TakeObject's public static cnCamera and ScotsPineFall's cnCamera become guiController. The gObject fields that hold "GameMsg" in IncPlayerStats and RaycastShooting become gameMsg, and MouseLook's num becomes rotationX. TakeObject's field is public static, so any other script using TakeObject.cnCamera needs a project-wide search. While in TakeObject I can also drop the throwaway local and add transform.name to the items list directly. For testing, there is no new logic to check. Opening a dialogue should still hide CBMainLayer and the controls, closing it should bring them back, and pickups, shot messages and mouse look should work as before.